The startup UI test for the main BlackLists form only finds its menu captions if the form's commands are private DevExpress ribbon button fields. It is tied to that one library and that one layout. It also never checks the top-level sections. The test should find the visible command texts whatever controls the form uses, and it should also confirm that the "A. Operacion" and "E. Procesos" sections appear.

Right now the test builds `captions` by calling `main.Controls.Find("RibbonControl", true)`. The condition it tests, `Length >= 0`, is always true, so that check does nothing. The real work is reflection: it reads every non-public instance field of `BlackListMainForm` whose type is `BarButtonItem` and takes each `Caption`. That only works if the form still keeps DevExpress bar items in private fields. It also pulls in a `DevExpress.XtraBars` dependency just for the test. If the menu is ever built from ordinary WinForms controls, or the fields change, the assertions fail even though the user sees the same commands.

I'll swap the reflection for a small recursive helper. It walks `main.Controls` and yields each control's `Text`, then the texts of its children. That collects what is actually on screen, and the DevExpress using can go. I need System.Collections.Generic for the `IEnumerable<string>` return type. Some controls will have empty text, but `Assert.Contains` doesn't care about those. The helper only sees controls in the `Controls` tree. Items that aren't controls (toolstrip items, ribbon items) probably won't be found, so the form's commands need to be real controls. The test should assert the two section headers next to the existing "Verificación de Tablas" and "Descargar SAT Local" checks.